Typing a command into the text field can crash the app. A backslash with no digits after it, a number above 255, a digit run too long to parse, or an input longer than a fixed limit all throw. Bad input should be handled without crashing.

Today parseCommand writes into a fixed 75-byte buffer. When it meets a backslash it collects the digits that follow and passes them to Int64.Parse, then Convert.ToByte. An empty digit run makes Parse throw. A value over 255 makes ToByte overflow. A long enough digit string overflows Int64. A command yielding more than 75 bytes runs past the buffer. Each input character produces at most one output byte, since a backslash plus its digits becomes one byte. So sizing the buffer to t.Length removes the overrun without needing a new constant.

When there are no digits, I step i back and continue, so the backslash is skipped like other unaccepted characters and parsing resumes at the next character. For an unparsable value or one above 255, I use TryParse and stop early. The intent is that nothing gets sent, and I still need to check that the caller handles the returned buffer that way. I prefer this to clamping or silently dropping the bad escape, because sending a wrong byte to a device is worse than sending nothing. Tests should cover a trailing "\", "\x", "\255" versus "\256", a twenty-digit escape, and an input longer than 75 characters.